Picking a random element from a weighted set with a seeded generator does not advance the caller's generator. The next draw repeats the same value, so picks and the values that follow them (like tombstone rotation) are correlated. Each draw should consume the caller's random stream.

`Unity.Mathematics.Random` is a struct, so `WeightedSet.GetRandomElement(Random random)` works on a copy. In `CreateTombstone`, `GetRandomTombstone(random)` draws `NextFloat` from that copy. The following `random.NextFloat(0, 360)` for the rotation then starts from the same state, so the chosen tombstone and its angle come from the same draw. The same flaw hits every caller: trees, decorations, balconies, trash containers and amenity points. I'll make `GetRandomElement` take `ref Random` and thread `ref` through `GetRandomTombstone`, which keeps the seeded determinism. The other option is to return the advanced generator, but that is clumsier for callers.

`CreateTombstone` itself still receives `random` by value, so whether its callers expect their own generator to move still needs a look. Every call site of `GetRandomElement` has to switch to `ref`. A test should restore a two-element set through `JsonUtility`, where `_partialSums` may be null. It should pin that bias-based picks follow the weights and that repeated picks with one `ref` generator return both elements.